Exporting documents to HTML has several small faults. An image whose source is not a bitmap with a URI, such as an imported `<img width=7>` with no src, throws instead of writing an empty src. Column widths in a `style` attribute are read from `border-width` or `max-width` when those come before `width`. A width that cannot be parsed, such as `width:wide`, is not treated as auto. Exported widths use the current culture, so under de-DE "12.5%" is written as "12,5%". Export should succeed and produce culture-independent HTML.

Several paths break in the HTML filter. When writing an image, the code casts `vImage.Source` to `BitmapImage` with `as` and then reads `src.UriSource` without a null check. An image with no source, or with a source that is not a `BitmapImage`, throws a null reference. I add a null check on `src` ahead of the existing `UriSource` test, so the image still writes `src=""`.

Column width parsing uses `cssWidthRegex`, which anchors on `\bwidth`. A word boundary sits between the hyphen and "width", so `border-width:2px;width:30px` captures "2px". I replace the boundary with a negative lookbehind for a word character or hyphen. That rejects `border-width` and `max-width` but still matches `width` at the start or after a semicolon or space. Where the captured text does not parse, the method currently ignores the result of `HtmlStyle.TryParseLength` and builds a pixel length from whatever `res` holds. I now return `C1TableLength.Auto` when parsing fails. That is what an unparsable value like "wide" should mean, and it matches how `<col width=x>` is expected to come out auto.

On export, `TableLengthToCss` formats percent and pixel values with the current culture. I format both with `_ic`, the invariant formatter the rest of this writer already uses.

The tests should cover several cases:
- a column styled with `border-width` before `width` keeps 30px
- `max-width:5px;width:12.5%` gives 12.5 percent
- `width:wide` gives auto
- output under de-DE still reads "12.5%"
- an `<img width=7>` with no source exports as `<img width="7" src=""/>`